In the parent-node influence setup, the translate, rotate and scale influence modes are read from the resource accessors and then explicitly cast to the enum types they already are. These casts add noise to a block that is already dense with static asserts. They could also hide a real type mismatch if an accessor's return type ever changes. The goal is clean assignments with unchanged behavior.

The code reads three values: `Basic_ParentNodeInfluence_TranslateParentNodeInfluenceType()`, the matching rotate accessor and the matching scale accessor. It stores them in locals typed `TranslateParentNodeInfluenceTypeConst`, `RotateParentNodeInfluenceTypeConst` and `ScaleParentNodeInfluenceTypeConst`, and wraps each call in a cast to that same enum. I'm dropping the casts and relying on the accessors returning those enum types directly. If that holds, the casts are redundant. Worse, they would silently turn an int, or a different enum, into the target type, which would defeat the compiler's check that the right field feeds the right local.

Before removing them, I need to confirm each accessor's return type really matches its local. If one still returns an int or another enum, dropping the cast breaks the build. That failure is what I want, rather than a silent conversion. The static asserts nearby, which relate the rotate influence constants to `RotateModeTypeConst`, stay as they are, since they guard a separate assumption. Nothing at runtime should differ, so no new test is needed. A clean compile plus existing coverage of the per-node loop over `active_node_index_array` should confirm the three modes still behave the same.